The NSeries camera code uses names that hide their purpose: a throwaway "tmp" that actually carries the current profile index, "saveCur", "sParametrs", and a profile field whose name looks like "currentProfile" but does not match when searched for. Give these clear names without changing behaviour.

In ExtractVideoConfig, tmp is declared before the try block. Inside the try, it receives the result of int.TryParse on CurrentProfile.ProfileKey. After the try/catch it is written to videoOptions.ProfileIndex. The value therefore falls back to 0 when the key does not parse. I rename it profileIndex and keep the declaration, the default of 0 and the assignment exactly where they are. I could assign videoOptions.ProfileIndex straight inside the try, but that would change when the index is set relative to the other parsing that follows. A rename is the only intent here, so I leave that ordering alone.

The same clean-up reaches other files. The profile-string builder's saveCur becomes savedProfileIndex, in both the save and the finally restore. The probe's sParametrs, which accumulates missing parameter names such as "Port", becomes missingParams. The private profile field uses an unusual first character, so typing "currentProfile" never finds it. I retype it in plain letters everywhere it is used: the declaration, the property getter and setter, the comment, the refresh after rebuilding the list, and the clone that gives each channel its own profile. Every reference has to change together or the build breaks. Beyond a clean compile, a test should confirm ProfileIndex still equals the parsed key and is 0 for an unparseable one.